Combining two sets where only one side is infinite (its count reports -1) is handled as if it were finite. The count comes out as a bogus finite number, and enumeration tries to walk an endless sequence. Any infinite operand should make the combined set report -1 and refuse enumeration.

Right now a -1 count is treated as infinite only when count1 and count2 are both -1. In the count path, one infinite operand therefore drops through to the code that enumerates both operands, which cannot finish on an endless set or yields a meaningless total. The iterator has the same flaw: its guard, which runs on the first MoveNext, throws "Cannot enumerate infinite sets" only when both sides are infinite. So it starts walking an infinite operand instead of failing.

The fix is to switch both conditions from && to ||, so -1 on either side is enough. I am not adding a special case per operand, because it would just repeat the same rule. The comment above the count check has to say "either operand". The earlier early return of 0 stays as it is. Tests should check that the count is -1 and the enumeration throws when only the first operand is infinite, when only the second is, and when both are. Two finite operands should still enumerate normally. Similar combinators elsewhere probably have the same && check and need a look.